When someone edits a gauge style's layout, KPIs that use that style keep rendering with the old gauge until the application restarts. The gauges are pooled per style, and the pool's gauges were built from the layout as it was when the pool was first made, so the edit never reaches them. An edited gauge style should show its new layout on the next KPI that uses it, without a restart, and pooling should still avoid re-parsing the gauge XAML for every KPI.

Today XamlGaugeThreadPairFactory holds a ConcurrentDictionary keyed only by the gauge style's Id. XamlGaugeThreadPairPoolContext calls GetOrAdd with that Id. The pool's factory closure captures the gaugeStyle it was first built with and constructs each XamlGaugeThreadPair from it, and the validity check is pair => true. Once a style has a pool, every later loan gets gauges made from the first-seen layout, even after the style's SerializedGaugeLayout changes. I could make the validity predicate compare each pair's layout against the current one, or evict the pool when a style is saved. But the predicate only sees the pooled pair, not the current style, and an eviction hook would tie the save path to this static. Keying the dictionary on the tuple (Id, SerializedGaugeLayout) is simpler. An edited layout produces a different key, so it gets a fresh pool whose closure captures the new style, and unchanged styles keep sharing their pool.

The cost is that old pools stay in the dictionary, so each edit leaves one stale pool behind. That is probably acceptable because layout edits are rare. Using the layout string as a key means hashing and comparing it on every loan, which is probably cheap next to parsing XAML. If SerializedGaugeLayout can be null, that needs no checking, because a null element inside a value tuple key is fine for the dictionary. A test should loan a gauge, change the style's layout, loan again, and assert that the second gauge comes from a different pool built with the new layout, while an unchanged style still reuses its pool.